Several things in the downloader break with ordinary input. A video title or image path containing a single quote breaks the list row markup it is placed into. A title that happens to contain a status word such as "Paused" or "Queued" can confuse the button states and the active-download count. Typing anything that is not a whole number into the download limit box makes Download and Resume throw. An error while reading the clipboard or loading a link silently stops clipboard monitoring for good. All of these should keep working without user care.

Today the paused handler builds a row by concatenating lstImages and lstTitle items straight into single-quoted attributes, so a quote in either ends the attribute early and the row markup breaks. Status is later read back from that same row text with IndexOf on bare words such as "Ready for download", "Paused", "Queued" and "Download Started", so the title text can match too. The download-limit checks call Convert.ToInt16(txtDownloadLimit.Text) twice per decision, and that throws on empty text, non-numbers, or values outside -32768..32767. In the clipboard timer tick I stop timer1, read the clipboard, call LoadYouTubeURL, and restart the timer only if nothing threw.

For the markup, I would rather keep the single-quoted attribute layout and store markup-encoded values in lstImages and lstTitle than rewrite every row builder, so the string assembly here stays as it is and only the comment changes. The encoding then has to happen wherever those lists are filled, which I still need to check. For status matching I narrow each fixed status-word search to the status TextBlock by including "Grid.Row='1' Text='" in the pattern. That prefix only occurs on the status line, which is safer than reordering the checks or hoping titles avoid the words. This applies in the selection handler, the ready-row loop and GetTotalDownloadProgress.

For the limit I add one helper, GetDownloadLimit, and use it at every place that now calls Convert.ToInt16 on the box, including the resume path here. Text that does not parse counts as 2, probably the box's intended default. A limit of 0 still means no cap. I prefer parsing over try/catch at each call site because it avoids repeating the same handling in several places. For the timer, try/finally fits better than catch: the timer must restart whatever happens, and I don't want to swallow errors silently. LoadYouTubeURL also gets a small fix. A v= or list= parameter that comes after other query parameters is moved to the front, so the existing trim at the first '&' keeps the video id.

Tests should cover these cases. A title containing a quote renders a valid row. A title containing "Paused" or "Download Completed" does not change the button state or the active count. Empty, alphabetic and out-of-range limit text behaves like 2 without throwing, while 0 still disables queuing. A link like watch?feature=x&v=id resolves to the id. An exception raised inside the tick leaves timer1 running afterwards.